Three comments in the installer/launcher code are hard to follow or misleading. The repair step after `git init` talks about a "process that disappeared" and "proof of the origin", which doesn't say what actually went wrong. The file-locking loop mentions "a locked FD" and "merely replacing", which doesn't say how long files stay open or what is blocked. The PowerShell-path note has a grammar slip that hides its meaning. Each comment should state plainly what the code next to it does, so later readers don't misunderstand these steps. Behaviour must not change.

The code already does the right thing in all three places; only the comments are at fault. When a source checkout exists, the code runs `git remote get-url origin`. The comment below it says exit code 2 counts as a missing origin, which gets repaired once and re-read. The comment above it speaks of a vanished process and "proof of the origin". That suggests some verification artefact rather than the plain `origin` remote. What it really covers is a download that stopped between `git init` and `remote add origin`, and I want it to say exactly that.

For XTX and FOX packages, the second comment sits over a loop that walks the game directory with an explicit stack. It throws on any reparse point and opens every regular file with `FileAccess.Read` and `FileShare.Read`, collecting the streams in `locked`. "A locked FD" is Unix wording, and "merely replacing" is vague. The point is that each file stays open with read-only sharing while PowerShell runs the script, so other writers or deleters are refused during the run. I'll describe it as held open until the run ends. The streams are probably disposed in a `finally` after the `try`, and I should confirm that before committing to the wording. I'm adding a mention of `FileShare.Read` because it is the concrete mechanism a reader can check.

The third comment explains why the PowerShell path is built from `Environment.SystemDirectory` rather than `%SystemRoot%`. "When the parent were also scrubbed" is ungrammatical and unclear about what was scrubbed. The intended meaning is that the parent's environment may itself have been scrubbed, so the variable can be missing. The reasoning after the semicolon is fine and stays as it is.

I considered restructuring the nearby code or adding more explanation, but the task is wording only. Touching logic would add risk for no gain. Nothing else in the file or project needs to change. No new test is required, since no executable line changes. A normal build confirms the edits touch only comment text, and existing tests for the download repair and the locked launch path should pass unchanged.